The Cumbuca labels print in the wrong orientation. Every text block and the EAN barcode on this label come out turned upside down, so on the package the address, "Packed for", origin lines, exporter address, lot code, GGN and packaging description read the wrong way. They should print rotated 90 degrees clockwise. This label must match how it is applied to the product, and other label screens are being brought into their correct orientation at the same time. Positions, fonts, sizes and content should stay as they are. Only the rotation is wrong.

In the print routine of this Cumbuca label, every `Texto` and the single `ElementoCb` is built with `Orientacao.Inverso180`. That covers the address block (`oberhafen`), `packedFor`, the two origin lines `ursbra` and `prodbra`, the exporter address `end`, the EAN13+2 barcode `codBarras`, the lot code `codeL`, the `ggn`, and the packaging text. The packaging text is either the single `embalagem` or the split `embalagem1`/`embalagem2` pair when the description holds a slash. The printer therefore receives every element with a 180-degree rotation, and that is why the label comes out upside down. The two `Linha` separators take no orientation argument, so they are not affected.

The fix is to give every one of those elements the clockwise 90-degree value, `Orientacao.HorarioDegrees90`. I am changing only the orientation argument. X and Y coordinates, font names, sizes, styles, ids and the trailing flags stay exactly as they are. The same sweep is happening across the other label screens. The other Cumbuca screen moves from `ZeroGraus` to `HorarioDegrees90`. The Caixa and Manga screens move from `HorarioDegrees90` to `ZeroGraus`, and the Manga comment now describes upright text. So this edit is one part of putting each label in the orientation its stock actually needs. It is not a one-off.

I considered hoisting the orientation into a single local at the top of the method and passing it to every constructor. That would make a future change a one-line edit. The other screens in this same sweep keep the enum literal in each constructor call, though, so I am staying with that style for consistency and a smaller, easier review. Rotating the whole label through printer settings instead of per element would also reach past this screen. Those settings are shared through `impressora`, so that route is not appropriate.

The main edge case is placement. The coordinates were tuned while the elements were upside down. The comment about the inverted slider gives concrete numbers: a slider value of 3 gives margem -3, which puts the lot code at Y 19 and the GGN at Y -2. It also notes that a 17-character left packaging part goes to Y 38 instead of 47. Those rules are kept untouched. Whether the anchors still land where intended under a 90-degree rotation probably needs a check on a real print. The barcode still receives only the first 12 characters of `lblCodBarras.Content`, and empty or short content still throws into the catch. That path is unchanged by this work.

Beyond this file, any other label screen that still uses `Inverso180` or another wrong value deserves a look. I also want to confirm that the command the printer library emits for `HorarioDegrees90` is the rotation the operators expect for this stock. Nothing else in this method needs to change. Method calls, ordering and the split logic for `lblEmbalagem.Text` stay the same.

A test should pin down that every text and barcode element produced by this routine carries the 90-degree clockwise orientation and that none still uses the 180-degree value. It should cover both branches of the packaging text, the single element and the slash-split pair, including the 17-character case. If the printer commands can be captured as strings, asserting on the rotation field for each element id is the simplest check. A physical test print is still the real confirmation of placement.